The product catalogue adjustment bill ("产品目录调整单", bill_043) ignores the new cost and new price columns when it is built from an imported spreadsheet. Every detail line is created with zero cost and price, and these are then overwritten with the commodity's current values. Whatever the user typed in the sheet is lost. Imported cost_new and price_new values should carry into the bill, falling back to current commodity values only where the sheet gives nothing. Separately, building the bill title should no longer fail when the configured message text is shorter than two characters.

Today the import groups the sheet rows by code, so each code gets one detail line per supplier. Each line is written into adjust_chi with costprice, cost_new, price and memprice all hard-coded to 0. Two updates follow. The first turns a main barcode into the product code. The second joins on commodity.code and copies the commodity's costprice, price and memprice into both the old columns and the working columns. So even if I inserted the sheet values, that update would overwrite price. The comment above the grouping even says the sheet values are not written. That is the behaviour users want changed.

I'll fill the working values from the first row of each code group. That matches the existing dedup-by-code design, and I won't try to merge duplicates some other way. Sheet cells come back as strings through GetString, so I'll use decimal.TryParse with a shared local decimal. A blank or non-numeric cell falls back to 0 and does not throw. cost_new takes the sheet's cost_new. The price column takes price_new, which I think is what the adjust_chi "price" column holds. For the update, I only need to stop clobbering price. I'll make it conditional: keep adjust_chi.price when it is non-zero, otherwise take commodity.price. The old columns still come from commodity. The update statement shown never assigns cost_new, so a sheet cost_new should survive it, though the rest of that statement still needs a check. The side effect is that an explicit 0 in the sheet reads as "not given". That's acceptable, since a zero price is not a meaningful adjustment. The comment above the update statement needs rewording to say the working columns are set from commodity only where the sheet left them empty.

The title line calls Substring(0, 2) on the configured message. It throws when the message is empty or one character, and the default passed to GetSystemConfig is the empty string. I'll switch to g.xapi.left(..., 2), which I assume is a bounds-tolerant left. I should confirm that helper behaves that way for short input.

Tests should check several cases. A sheet row with numeric cost_new and price_new should produce those values in adjust_chi after both updates. A blank or invalid price_new should end up with commodity.price. Duplicate codes should take the first row's values. The *_old columns should still match commodity. Bill creation should no longer throw on an empty or one-character bill_043 message.